When I tick "convert history" and "convert notes" and fill in the sales, notes and history headings, then run a conversion, the conversion does not use what I saved. Notes and history should be controlled separately and the headings applied, so the output matches the options I chose.

Today, when the database settings are loaded into memory, bolConvertHistory is filled from a single combined column, Convert_History_Notes. bolConvertNotes and the three heading strings are never filled from the record at all, so the conversion probably runs on whatever defaults those members start with. That fits the symptom: the checkboxes and heading boxes save, but nothing reads them back. I will read Convert_History and Convert_Notes into their own members, and the headings from strFutureString1, strFutureString2 and strFutureString3. The column names are unclear, but I need to check that the save routine writes the headings to exactly those columns, in that order, and that both boolean columns exist in shipped databases. I am matching the reader to the saved data rather than renaming columns, which would mean migrating every existing database.

The headings are probably NULL in older databases, so they go through Check_For_Null, as other text fields do. The boolean columns are assigned directly, like the others nearby, so a NULL there will still raise an error. A test should set both checkboxes and all three headings, run the process button, reload with Retrieve_Database_Settings_To_Memory, and check that Current_Database_Settings holds exactly those values.